Listing web API accesses for a given day returns the wrong rows. The day is meant to come from the access start time, at any hour of that day. Today it comes from a date field matched at midnight, so accesses logged with a time are missed. Accesses from any hour of the requested day should appear.

Right now ListadoReducidoPorAccesoFecha truncates the parameter to its date and filters with AccesoFecha = @0. That is an exact equality against midnight. The date of an access is the date of AccesoInicio, not of AccesoFecha. So if the stored value carries a time, or if AccesoFecha is not what defines the access's day, matching rows are silently dropped. Truncating the input does not help, because the column side is never truncated. Wrapping the column in a cast or date function would also work, but a half-open range is simpler and stays friendly to an index.

I'll filter on AccesoInicio >= the day's midnight and AccesoInicio < the next midnight, passing _AccesoFecha.Date and _AccesoFecha.Date.AddDays(1). The upper bound is exclusive, so an access at exactly the next midnight belongs to the next day. An input with a time component still maps to its whole day. I should check that ListadoPorWhere accepts two parameters as @0 and @1. A test should pin down three cases on the chosen day: an access at 00:00, one late in the evening, and one at next-day 00:00 that must be excluded.